Two test files in the Forms test project each keep their own private copy of the same message-pumping helper, which waits for a condition while processing window messages up to a timeout. The copies can drift apart, and any new test that needs to wait on UI work would have to copy it a third time. I want one shared helper that every test file uses. Separately, the test form's mouse-move helper is named `Move`, which probably collides with the inherited `Move` member of the control. It should have a name that doesn't clash.

Right now each of the two test classes has a private static `Pump(Func<bool> done, int milliseconds)`. It starts a `Stopwatch`, loops while the condition is false and the elapsed time is under the limit, calls `Application.DoEvents()`, sleeps 5 ms, and finally returns `done()` once more. The bodies are identical. One file uses it to wait for the form to dispose after a click on the close button. The other waits on fader `Completed` counts and update counts, and once calls `Pump(() => false, 200)` just to let 200 ms of messages pass. I'll move the helper into a new internal static class `Ui` in the same test namespace, keep the body exactly the same, and change every call site to `Ui.Pump`. A shared base class for the tests would also work, but these tests don't otherwise share state, and a small static utility is the lighter fix. The final re-check of `done()` after the loop matters and must stay. Without it, a condition that becomes true on the last pass would still report a timeout. The always-false wait must still run for the full time and return false, and the call site ignores that result.

After the move, the file that no longer needs `Stopwatch` should drop `using System.Diagnostics;`. The new file brings its own `System`, `System.Diagnostics` and `System.Windows.Forms` usings. The other test file's usings need a look so nothing left over goes unused.

The test form subclass has `Move(int x, int y, MouseButtons button = MouseButtons.None)`, which feeds a synthetic `OnMouseMove`. Since the class calls `OnMouseMove` and `OnMouseDown`, it probably derives from `Control`, and `Control` already has a `Move` event. A method with that name hides the inherited member and is confusing to read. So I'll rename it to `MoveTo` and update every caller: the hover-render test at (350, 10), and the hover, drag-off and help-button steps in the caption-button test. `Down`, `Up` and `Out` keep their names.

Nothing here changes what the tests do. The existing assertions on hover and pressed states, tooltip text, fader frame counts and disposal after closing should pass unchanged, and that is what confirms the move and the rename are correct.